Accessibility clients see every cell in a fixed (header) column of a scrollable row as an ordinary cell. Screen readers therefore never announce row headers. Those cells should report themselves as row headers, the same way cells in fixed rows already report column headers.

The Role getter in this accessible cell object returns Default when the row index is out of range. It returns ColumnHeader when the row is below rows.Fixed, and Cell otherwise. The comment admits that nothing ever yields RowHeader, so any RowHeader handling elsewhere can never be reached. The fix mirrors the fixed-row test for columns. After the fixed-row check, I read Grid?.Cols. If it is non-null and _columnIndex is non-negative and below cols.Fixed, I return RowHeader. I keep the fixed-row check first, so a top-left corner cell (fixed row and fixed column) stays ColumnHeader. The null-conditional guards against a detached cell. The negative-index guard avoids treating invalid columns as headers.

A second accessible class in another file has the same Role logic and needs the identical change. Otherwise the two would disagree. The stale comment also gets rewritten. Tests should pin down four cases: a scrollable row with a fixed column gives RowHeader, the corner cell gives ColumnHeader, a normal cell gives Cell, and a negative column index gives Cell.